In the tutorial TV popup, a story tall enough to still be typing when the sea mine hits the power item, for example three lines, stops typing at the moment of the hit. The text stays cut off. It should finish typing, the typing sound should end, and the mine should stay where it hit.

Today `updateOverTime` moves the mine down while its local y is below `m_seaMineTravelToY`. Once the mine reaches `m_seaMineCollideItemY` and the eel sprite is inactive, it sets `m_update = null` so that `PlayElectricEel` starts only once. That stops every per-frame call. The story's typing probably advances in the same update, so a story still typing at the hit freezes part-way. The `SFX_LOOP_TEXT` loop likely keeps sounding too. I'll keep `m_update` running and add a `m_isMineCollided` flag that the descent condition checks. The flag stops the mine and prevents the coroutine from starting again, while the typing goes on.

As a safeguard, closing the popup should also stop `SFX_LOOP_TEXT`, alongside the eel loop. The test scales `m_storyText` to three lines, so typing runs from 1.75 s to 3.25 s and the mine hits at 3 s. At 3.1 s the item animator should play "CoralBayItemConsume" and the text should still be incomplete. One second later the text should be the full `TUTORIAL_TV_MSG`, the text loop should be gone, and the mine should still sit at y −4.